In ComputeCategories, the local variables that hold the tag set are named as if they held a "previous" tag set. In fact they hold the tag set in effect now: the defaults, or the custom set stored in app state under "CustomTagSet". This misleads anyone reading how the graph's titles and brushes are built. The names should say what the values are, and behaviour should stay exactly the same.

Right now ComputeCategories creates a TagSet called previousTagset and calls SetTagsToDefault on it. It then tries to read "CustomTagSet" from PhoneApplicationService state into an object called previousTags, and if that is found, casts it and replaces previousTagset. Later a loop over previousTagset.CurrentTags fills the titles and brushes slots in order. Nothing here refers to an earlier or past set. The word "previous" is just wrong, and it suggests a history comparison that doesn't exist. The comment above the block already describes it correctly: defaults unless the app state holds a custom set.

I'll rename the raw out-parameter to customTagSet, because it is whatever was stored under that key. I'll rename the TagSet to currentTagSet, because it is the set the method actually uses. This is a pure rename: the key string, the cast, the default fallback and the loop order all stay as they are. Both names are local to this method, so no other code should need updating. I'll still check the project for any other use of these names. No new test is strictly required. An existing check that the bar titles and brushes come from the defaults, or from the custom set when one is stored, should pass unchanged.